The click handler for the Languages tab is still called `tabPage1_Click`, a leftover default name that no longer matches the control it serves, which is `tabPageLang`. It should carry a name that matches the tab, so readers of the form code can tell which tab it handles.

In the form's setup code, `tabPageLang`'s Click event is wired to `tabPage1_Click`, an empty method further down the same file. The tab itself is named `tabPageLang`, and its text reads "Languages", but the handler has a name that doesn't match it. Nothing breaks at runtime. The mismatch only makes the code harder to follow, especially next to handlers for other tabs.

I'm renaming the method to `tabPageLang_Click` and updating the event subscription to match, so both stay in this one file. The body stays empty, so behaviour doesn't change. I could delete the empty handler and its wiring instead, but that changes more than a rename needs to, and someone may intend to fill it in later. Any other reference to `tabPage1_Click` elsewhere in the project would fail to compile, so a build is enough to confirm nothing else uses it. There is no behaviour for a test to pin down.